The Pokkt sample scripts subscribe anonymous handlers to the shared PokktManager dispatcher in Awake and never remove them. When the scene is left and reloaded, the handlers from the first visit are still attached. They then fire against a destroyed object, touching its StatusMessage, buttonVideo or gameObject, and the log shows "pokkt: event handler failed". Each component should stop receiving dispatcher events once it is destroyed, so that revisiting a scene neither fails nor leaves stale handlers piling up.

Right now PokktScript's Awake attaches four lambdas to Dispathcer: VideoClosedEvent, VideoSkippedEvent, VideoCompletedEvent and DownloadCompletedEvent. They write to StatusMessage and to buttonVideo's material. PokktManager.GetInstance() returns a shared singleton that lives longer than the scene, so those delegates stay on its events after the MonoBehaviour is destroyed. Because they are anonymous, nothing holds a reference to them, and there is no way to take them off again. The next event after a scene reload runs the old handler against a destroyed object. PokktCS has the same problem, with SendMessage on its gameObject.

My fix is to keep each delegate in a field as it is subscribed and to unsubscribe exactly those in OnDestroy. Writing `+= closed = (...) => {...}` keeps each subscription to a single statement. I prefer this over moving the bodies into named methods because it leaves the existing lambdas and their captures unchanged. I pair OnDestroy with Awake, not OnDisable, since the subscription happens in Awake and should last as long as the object does. If Awake never runs, the fields are null, and `-= null` on an event is harmless. PokktCS gets the identical treatment, because both scripts share the dispatcher and either one would otherwise leak.

The test should cover two visits to the scene: leave the first visit after a video is cached, then come back. It should confirm that the second visit still learns of the cached video ("Free 10"), and that no log line begins with "log: pokkt: event handler failed". That failure line would mean a handler from the first visit fired against its destroyed object.